Hints and pausing cost or pay coins when they should not. Pressing hint before a round has started takes the hint price even though nothing is listed yet. Pressing hint again while a mark is already showing charges a second time for the same mark. In the time-attack level, pausing and resuming after time runs out can pay the end-of-level coins again. Players should only pay for a new mark and be paid once per level.

Right now HintButton takes hintPrice and saves the coins as soon as the coins cover the price, before it checks anything else. It does not check whether Variables.startGame is set or whether hint is already active, and it charges even when no listed object has an enabled collider. PauseButton always clears startGame and sets pauseOn. After a win, or before the round begins, that puts the game into a paused state that resume probably turns into a running game. In the time-attack level that likely lets the end-of-level payout run a second time. My fix is to have both buttons return early when startGame is false. HintButton should only take coins inside the branch that places a new mark, meaning a listed object exists and hint is not already active.

The tests need to pin down the money, not only the visible state. For the hint, I build LevelScene(5, false) with 130 coins, press hint and wait 1.1, and the coins must still be 130. Two presses after that must leave 70: one 60-coin charge, the same price the old test implied by going from 100 to 40. The mark must still point at a listed object. For time attack, I wait 30.5, pause, resume and wait 1.5. The high-score menu should show, and PlayerPrefs coins should equal GeneralSettings.coinsAddedOnEndOfLevel exactly.